The shared conversion helpers in FlexCel.Core.ReactiveList have names that say nothing about what they do. UnscheduleJobs turns a boolean string into a bool, and AuthCodePrompt and ThrowFormat turn values into text. Every caller reads as if it did something unrelated. These helpers should have names that match their behaviour, with no change in what they do.

In this file, the two attribute readers fetch a value through xlReader.GetAttribute. If it is null or empty, they return the default, or null in SetRegisters. Otherwise they pass the string to ReactiveList.UnscheduleJobs to get a boolean. The name suggests scheduling work, so anyone reading the code has to look at the helper to learn that it only parses a switch value. The same helper is used for 'b' cell and formula result types in the xlsx readers. The text helpers have the same problem.

I'll rename the helpers and update every call site in the same change. A forwarding alias would keep the misleading names alive. The null and empty checks stay where they are, and the parsing itself is untouched, so the output should be identical. The build must show that no old names remain. Existing tests that read boolean attributes, boolean cells and cached boolean formula results should still pass unchanged.